Key property setters on our entity classes always report a change, even when they are given the value they already hold. Re-assigning an identical ID, for example while filling in or reattaching an entity that a context already tracks, still goes through change notification. For key columns that can make EF throw, and it adds change noise for no reason. Setting a key property to its current value should be a quiet no-op. Setting a different value should behave as it does today.

Right now setters such as m_product_id, c_acctschema_id and m_product_bom_id call ReportPropertyChanging, assign through StructuralObject.SetValidValue and call ReportPropertyChanged, with no condition. Other entities do the same with the partial Onc_..._idChanging and Onc_..._idChanged hooks wrapped around them. The comments in one related entity say that changing a key property on an entity a context already tracks makes EF throw. Because the setter never compares values, even writing back the same ID triggers the change pipeline. Code that copies values onto an attached object, or a serializer that sets every member, then runs into that. I'm putting an inequality check on the backing field around the whole block. These are Int32 fields, so plain != is exact and there are no null or reference-equality issues. I'm keeping the Changing/assign/Changed order and any partial hooks inside the guard, so a real change behaves exactly as before and the hooks don't fire for a no-op. I could catch this at the callers instead, but there are many of them. The guard belongs in the setters.

The same pattern repeats across many entity files (asset, BP relation, product-costing, the BOM entity), so every key setter built this way gets the same guard, and I keep each file's style with or without this. For tests: setting a tracked entity's key to its current value must not throw and must not change its state, and the partial hooks must not run. Setting a new value on a detached entity must still raise the notifications and store the value.